The global style editing helpers are full of one-shot local variables. A value is computed, stored in a temporary, and then used exactly once on the next line: the current number format, the layer dialog's record, each dialog's result, the active database, and a newly built table. This noise makes the dialog helpers harder to scan and review. I'd like these spots tidied so each value is used inline where it is needed. The goal is shorter, more readable code with exactly the same behaviour in every picker, the number check and the display tables.

Right now the number check, the layer, colour, linetype, lineweight and plot style pickers, and the ComponentDisplayTables constructor all follow one habit. They assign a value to a local and then read that local once, right away. The positive-number check stores NumberFormatInfo.CurrentInfo in numberFormatInfo before passing it to double.TryParse. The layer picker stores layerDialog.LayerTableRecord in result only to return it. Each of the colour, linetype, lineweight and plot style pickers stores ShowDialog() in dialogResult and then compares it with DialogResult.OK. The linetype picker also keeps the active document's Database in adb just to start a transaction. Elsewhere, a Table is stored in t and then added to Tables.

No bug is involved. The temporaries carry no meaning beyond the expression they hold, and they are never read again. Inlining them removes lines without hiding anything. I'm keeping the existing comments, since they explain intent: why NumberStyles.Any is used, that a null record means cancel, and why the transaction is never committed. They still apply once the code around them shrinks.

I considered going further, for example turning the pickers into expression-bodied members or collapsing the TryParse branch into a single return. That would change the shape of the methods more than this cleanup calls for. The branches also contain other work, such as setting result, linetypeValue, lineWeight and plotStyleValue, that should stay visible. So I only inline the single-use locals and leave the control flow as it is.

Evaluation order and timing are the main thing to check. NumberFormatInfo.CurrentInfo is read at the same point, just before parsing, so culture behaviour is unchanged. ShowDialog() is still called exactly once per picker, inside the same if condition. The database lookup through Application.DocumentManager.MdiActiveDocument still happens only after the user confirms the linetype dialog, so cancelling still skips it. Starting the transaction from the inlined expression gives the same Transaction in the same using block, and it is still disposed without a commit. For the layer dialog, returning layerDialog.LayerTableRecord directly keeps null as the cancel signal. In ComponentDisplayTables, Tables.Add still runs before PrimaryViewDirection is assigned.

Nothing outside these methods needs to change. Signatures, out parameters and defaults stay the same: linetypeValue is still nulled and lineWeight is still set to LineWeight.ByBlock before each dialog opens. I should check that no code later in these methods refers to the removed locals, but each looks used only once.

No new test is needed. Anything existing should still pass. A check worth keeping, or adding if cheap, covers the number helper: values like "1e2" parse and return true because they are positive, and zero or negative input returns false. For the pickers, manual checks in AutoCAD should confirm that OK and Cancel still produce the same values and return flags as before. The constructor should still produce a single table for the given view direction.